When a picture larger than the allowed object size is inserted as a movable asset, it can end up smaller than it needs to be. If it is too wide and also too tall before any resizing, it first gets scaled down to the maximum width (keeping its proportions) and then gets shrunk again for height, even though it already fits. Oversized images should be scaled down only as far as needed to fit both limits, keeping their aspect ratio, and stay centred on the slide.

In InsertAsset I set LockAspectRatio to msoTrue and then read shape.Width and shape.Height together, both before any resize. If the width exceeds MaxObjectWidth I set the width, and with the lock on PowerPoint rescales the height to match. But the height check then compares the shapeHeight value read earlier, from before the width change, against MaxObjectHeight. For a picture that is too wide and too tall at first, that old height still exceeds the cap, so I also set the height. The lock then shrinks the width again, and the picture comes out smaller than needed. The comment above the lock even says the height check "reads the stale 400 and does nothing more", which is self-contradictory. A stale value is exactly why it does more.

The simplest fix is to read shape.Height after the width adjustment, so the height check sees the rescaled value. I'd rather do that than work out the target size myself from the ratio, because PowerPoint already applies the ratio. Computing it myself would mean copying that logic and risking rounding drift. The zero fallback still works: if the read fails, 0 never exceeds the cap, so the height is left alone. I'll reword the comment to say the height check reads the height after the width change.

The test should insert a picture big enough to hit the width cap but not the height cap once rescaled. A 400x300 px bitmap (300x225 pt) should end at 200x150. The existing checks that the shape is centred at 480 and 270 should still hold. The small fixture PNG probably never hit either cap, so it can't catch this bug.